The test quicksave builder and the campaign test environment both take an optional switch that puts an airborne DPRK flight 21/2 into the generated save. Nothing uses the switch any more, so it is dead surface area. It adds a branch to the unit records, and it comes with a comment about keeping the player's flight at 20/1. Remove the option so the fixture always produces the single, known campaign layout, with simpler signatures for test authors.

Today `QuickSave.Build(theaterName, redFlight)` forwards the flag to `Units(redFlight)`. When the flag is true, it writes a unit record with ids 21/2 at grid (290, 400) and altitude -20000f. That record also gets a waypoint timed `CurrentTime - 600000` and a flight tail. All of this goes in before the squadron 10/1 and flight 20/1 records. `CampaignEnv` exposes the same optional `redFlight` parameter and passes it straight through to `Build`. The option is probably left over from a test that needed an enemy aircraft in the air and no longer does. It would be worth a quick search before I delete it, to confirm nothing still sets it.

I could leave the flag in place with its default of false. That would keep untested code alive, though, and it would keep the ordering subtlety alive too. The inserted record had to come before flight 20/1 so that the player's flight, found by callsign, stayed 20/1. The cleaner fix is to delete the parameter from `Build`, from `Units`, and from the `CampaignEnv` constructor. That way a caller cannot pass it by accident, and any leftover use fails to compile. The theater-name default of "Korea" in `CampaignEnv` stays as it is. The other `Add` calls in the builder are untouched, including save.ver, save.cmp, save.obj, save.tea and the .plt with the "Cowboy" callsign.

No new behaviour comes from this, so the existing campaign tests are the check. They should build and pass unchanged, with the player's flight still resolving as Cowboy 1 on 20/1 and squadron 10/1 still at Osan. A compile across the test project will show whether any test still passes `redFlight` to the `CampaignEnv` constructor.